The font and colour picker helpers in the settings controls use terse, unclear local and parameter names: obj, obj_FontFamily, obj_FontSize, fnt and clr. Anyone reading PickFontFamily or PickColor has to trace each one to learn that it is a label or a dialog. Other code in the project uses different names for the same things. I want these helpers to have descriptive camelCase names so they read the same everywhere and are easier to maintain. Behaviour must stay exactly as it is.

PickFontFamily takes two Labels by ref. It opens a Forms.FontDialog seeded from the family label's Content and the size label's Content, converted with Convert.ToSingle. On OK it writes the chosen font's Name and Size back into those labels. PickColor casts the label's Background to a SolidColorBrush and seeds a Forms.ColorDialog with its RGB. On OK it replaces the Background with a new opaque brush built from the picked colour, dropping alpha both ways as the comment says. Nothing here is broken. The problem is readability: "obj" says nothing, and "fnt" and "clr" are abbreviations that hide what they hold.

I'm renaming the parameters to fontFamilyLabel, fontSizeLabel and colorLabel, and the locals to fontDialog and colorDialog. The counterpart helpers in SettingsControl get the same names, so both copies of the pattern match. I'm not merging them into one shared helper or changing the signatures, for example dropping the ref. That would widen the change and touch call sites. The goal here is names only.

The parameter names change, but they are still passed positionally with ref. Callers probably pass them that way, but I need to check there are no named-argument calls to these private methods. The existing comment about the SolidColorBrush requirement and alpha stays as it is. No test should see any difference: the same dialog seeding, the same write-back on OK, and no change when the dialog is cancelled. Any existing check on the opaque colour round-trip or the font name and size write-back should still pass unchanged.